Cancelling the login at startup leaves the program open with its command panels hidden and nothing usable, when it should simply close. Exiting before any channel has shown data should also end cleanly, with no validation errors. Both start-up and shutdown paths need automated tests, and the shared dialog-answering test helper has to be able to answer the login.

The tests answer modal dialogs through ConfigTests.Dialogs. Its timer walks the open forms, answers message boxes with OK and fills file dialogs with FilePath, and it skips every other form. Right now frmMain's Load shows frmPassword modally, so a test that builds frmMain would hang at the login. I'm giving Dialogs a Password field. When a frmPassword is open, the helper puts Password into txtPassword and clicks IDOK. If Password is Nothing, it clicks IDCANCEL, so a test can cover the cancel path just by leaving the field unset. After handling the login it moves on to the next form, because none of the message-box handling applies to it.

The PasswordTests rely on this. ExitBeforeAnyReadEnds logs in with the user password. CancelAtTheLoginEnds leaves Password unset, which now makes Load call End. The tests should check that End runs once, that the login is answered both ways, and that closing raises no exceptions. Because the channel boxes skip validation while m_dev is Nothing, probably nothing else in the helper needs to change. I'm updating the comment so it says the password tests use the helper too.